The glossary plugin discovery test covers only well-formed plugin assemblies: the deployed TabGlossary.dll and a copy of it. Nothing checks what happens when the plugins folder also holds an assembly whose connector type carries the glossary extension attribute but has no assembly title or description. Such an assembly should be passed over, not listed, and the test should prove this so the behaviour does not regress.

Today the test fills the plugins folder with two copies of the deployed TabGlossary.dll, switches to otherPublic with Deployment.Use, builds a GlossaryPrivate and counts what gets listed. Every assembly there is complete. The discovery code probably skips assemblies that lack title or description metadata, but no test exercises that path, so I want to add one. Adding a hand-built DLL to the test project's outputs would mean maintaining a separate binary. Instead I will use Reflection.Emit to save a dynamic assembly named Untitled into the plugins folder. It gets one public type, Untitled.Connector, marked with GlossaryExtensionAttribute(GlossaryExtensionType.GenericGlossary). I will deliberately set no AssemblyTitle and no AssemblyDescription. This means importing System.Reflection and System.Reflection.Emit.

The type has to be created before Save. The module file name and the saved name must both be "Untitled.dll", and the assembly has to be saved with AssemblyBuilderAccess.Save into the plugins directory. The existing listed count then pins down the behaviour: if the untitled connector were picked up, the count would go up by one. I still need to check that the count expectation in the rest of the test stays the same.